Today the program either prints a password line or starts a server that people open in a browser. Users who run it on their own computer want to just start it and get the site in its own window, already signed in as the administration. When the window closes, the server should stop too.

Main checks for the `password TEXT` form and otherwise passes every argument to `installation.from_environment().application(...)` and runs the host. There is no way to open the site in a window of its own. I will add a `desktop` first argument. Main passes the remaining arguments to a new `desktop.run` and then returns 0. That code starts the app, holds a Photino window open and stops the server after the window closes. I keep the branch small and put the port, token and window handling in that separate class, so Main stays a dispatcher. The arguments after `desktop` still reach the host. The summary comment needs updating to list the new command.

The window needs a single-threaded apartment on Windows, so Main gets `[STAThread]`. That attribute also applies to the plain server path. It is probably harmless there, but I want to keep it in mind. The `password` branch must still return before the new check. The tests can go through `desktop.prepared`, which builds the app without a window, and check these things: a foreign Host header gets 421; `/desktop/enter` signs in only with the correct token, not when the request carries X-Forwarded-For, and not when no admin password is set; and the player address is opened only for the administration.